In the Mac label editor, prefix/suffix objects are meant to keep their text on one line, so Return and Enter should do nothing while editing them. The Enter key on the numeric keypad apparently still gets through and can break the text onto a new line. Pressing either Return or keypad Enter should leave the text on a single line.

In KeyDown, prefix/suffix objects return early when the key is NSKey.Return or NSKey.Enter. That second check is probably not the key code of the numeric keypad's Enter key, so keypad Enter falls through to the base handling. I want to compare against NSKey.KeypadEnter, the enum value that clearly names that key, and keep the Return check as it is. I also want to avoid raw numbers and rely on the NSKey names. That matches the label edit control elsewhere, where the 117/51 checks in KeyUp become NSKey.ForwardDelete and NSKey.Delete. The NSBox setup there also moves to NSBoxType.NSBoxCustom. Before I rely on either name, I still need to check the exact enum values in the Xamarin.Mac binding we build against.

While I'm in this file, I'll return values straight away where a temporary only exists to be returned: the default font brush, GetDefaultFontInfo and CreateMappedInline. Their behaviour doesn't change. displayString in CreateMappedInline is still unused, and I'll leave it alone. A test should check that Return and keypad Enter both leave a prefix/suffix object's text on one line. It should also check that other keys still reach the base handler, and that Delete and Backspace still delete the selection in KeyUp only when no edit box is open.